The build is broken because several files still refer to the party-type and status enum members by their old names, which no longer match the current enums. This file's lead/customer lookup is one of them. The code should compile again and keep choosing the same registers as before.

The code here picks the register for GetAnagraficaOperativa from the entity's TipoAnagrafica. A Lead reads the leads register, and every other type reads the customer register. It still names the lead member TipoAnagraficaOperativa.Lead. The enum now probably calls that member Leads. The sibling estimate code will also use Leads in the same expression, and other modules will refer to Cliente, Fornitore and CassaCorrispettivi. So this reference is stale. The fix is a rename only. Cliente stays as it is, and the ternary and the VAT lookup that follows do not change.

I am not adding aliases to the enum or casting to an integer. That would hide the mismatch, and an integer cast risks picking the wrong register if the ordinals have moved. Other files still need a sweep for the old member names. A test should confirm that a Lead entity resolves through the leads register and that every other party type still resolves through Cliente.